The helper library's namespace is now IXRITRA instead of GEOSOFT. This file still imports the progress-form namespace and calls the virtual-device check under the old name, so it no longer compiles against the library. Point both at the new namespace and leave behaviour unchanged.

This file pulls in the progress form via GEOSOFT.XF.Forms.Progress. In the scan helper it calls GEOSOFT.XF.Funktionen.Anwendung.IstVirtuell() and returns null when it runs on a virtual device, which callers treat like a cancelled scan. The library's root namespace is now IXRITRA. So both the using directive and the fully qualified call need to use IXRITRA.XF. The other files being updated do the same thing: Betriebssystem, Controls and Logging all move from GEOSOFT to IXRITRA.

I keep the fully qualified call rather than adding a using for IXRITRA.XF.Funktionen. That leaves the file's import set as it is and avoids possible ambiguity with other Funktionen namespaces. Nothing about behaviour changes. The virtual-device early return and the DebuggerIsAttached check stay as they are. The main proof is a clean build. A test could confirm that the scan path still returns null on a virtual device. Any other GEOSOFT references in the project probably need the same rename.